A Kameha fired at an enemy that has only just spawned should kill it on that click, but the outcome depends on update order. Also, a companion with zero block chance can still block, which makes the punch sound and the death sequence unreliable.

Scenes builds SpawnMod before the fighter. Update order probably follows construction order, so SpawnMod runs first each frame. A Kameha clicked right after a spawn then probably resolves against state SpawnMod has already moved on. I move SpawnMod's setup to after the fighter's effects are wired, rather than touching either script, and I note why in a comment. In Mod, the block roll uses `<=` against BlockPercent. A roll of 0 therefore blocks even when the percent is 0, so I make it a strict `<`.

In the Kameha test, after the first blast clears, I add 60 MP and wait for `countSpawned` to rise. I then fire toward whichever side the newest enemy is on and assert `isDead` right away. In the death test, I check that exactly one "[sound] soundPunch" line appears in the output. That pins down that the strike is never turned into a companion block.